The help-request code decides whether the player is at home by comparing the current user scene against a "kitchen" value. Scene checks across the game name this state inconsistently. Help requests, including bot-handled ones, the periodic refresh and the home-only clearing, should run when the player is in their own restaurant and never while visiting a friend's. This keeps help behaviour tied to one clear meaning of "at home".

Three places gate on the current scene today. The first marks a request as handled by the bot, and only does so when the scene is eSCUserSceneKitchen and mTotalReqSentSinceFirstLaunch is at most the bot limit from SCGameVariablesConfigManager. The second clears help markers on objects and has a comment saying "only show in home scene". The third is the update tick: once mDeltaAccum exceeds refreshInterval it calls CheckAllHelpRequests. The scene manager's GetCurrentUserScene returns an SCUserSceneTag. That tag separates the player's own restaurant from a visited friend's, and eSCUserSceneSelf is the default. So "kitchen" is not the right question to ask here. The real distinction is self versus friend, and I compare all three checks against eSCUserSceneSelf.

The same comparison is being aligned in many other callers, so this file should match them and not keep its own variant. The bot limit and the refresh interval stay exactly as they are. Only the scene condition changes. A test should set the scene to self and confirm that bot handling, the clearing pass and CheckAllHelpRequests all run. It should then set the scene to a non-self tag and confirm none of them run.